When a delivery date changes and setting 878 is 2, sales processors should only get the info e-mail if the user answers yes to the notice question. Today they get it even after a no, so they receive unwanted mail. The fixed notice address (setting 2114) must still receive every notice.

In the consolidated date-change routine, each row's subject, text and processor address are read. Then, unless follow-ups replace e-mails (setting 921), a tuple is added to the result whenever _ve878EKBeimTerminAendernVerkaufInfo is 1 or 2. Mode 2 is meant to mean "processors only after a yes", but the user's answer in lMeldungFrage is never consulted, so in mode 2 the processor mail goes out regardless. I will split the condition: mode 1 adds the tuple unconditionally, and mode 2 adds it only when lMeldungFrage is true. I will also reword the comment. The fixed-address tuple per row is a separate path and stays untouched. The follow-up branch is unaffected.

The test sets 878 to 2 and 2114 to a fixed address, and it builds a one-row DataTable with the columns the routine reads. It calls TerminAenderungInformieren with false and asserts that the only recipient is the fixed address, with no mail to the processor at verkauf@example.org. A test for the yes case would be worth adding too.